The block trampolines for callbacks whose enum parameter is backed by an unsigned native integer convert the value through a signed 64-bit step in both directions: native `nuint` to `ulong` to `long` to enum, and enum back through `long` to `ulong` to `nuint`. This affects `UIBackgroundFetchResult` and `UNNotificationPresentationOptions`. The signed step does not match the enum's unsigned backing type, and the explanatory comment describes it as intended. The conversions should follow the unsigned path directly, and the comment should describe that path.

In the native-to-managed trampolines (the `Invoke` methods taking a `nuint obj` for `DActionArity1V0` and `DActionArity1V3`), the argument is cast to `ulong`, then to `long`, then to the managed enum. The managed-to-native `Invoke` reverses this: enum to `long` to `ulong` to `nuint`. The comment in the `UIBackgroundFetchResult` invoker says exactly that.

Both enums are probably backed by `ulong`, which matches `nuint` on 64-bit. So the hop through `long` adds nothing. It implies a signed interpretation the type does not have. It could also misbehave if the code ever runs in a checked context and a flags value has the top bit set, because `(long)(ulong)` would overflow there. It looks like signed-enum handling was reused for unsigned enums. The direct form is enum from `(ulong) obj`, and `(nuint)(ulong) obj` in the other direction. I prefer this over keeping the extra cast "for symmetry", because the intermediate type should match the enum's underlying type. The comment then needs to say "enum to ulong to nuint".

Signed native enums, which are backed by `nint`/`long`, should keep going through `long`. Whatever decides the cast chain has to pick the intermediate type based on whether the enum's underlying type is signed, not apply `long` unconditionally. I still need to check that other trampolines for signed enums are unaffected. A test should pin the exact cast chains for both unsigned cases in each direction. Ideally it also round-trips a `UNNotificationPresentationOptions` value with high bits set, to confirm it survives native-to-managed and back unchanged.